When a call is torn down after the last outgoing INVITE has left the Proceeding state, the dialog sends a CANCEL whenever any provisional response arrived. That happens even if a final response has also come in. In that case a CANCEL is pointless and the session should instead end with a BYE. Teardown should pick BYE whenever a final response exists.

Today the teardown switches on `_lastInviteUac.State`. Proceeding sends a CANCEL, and a terminated transaction ends the session at once. Every other state falls to the default branch. That branch builds a `Cancel_UacTransaction` and attaches it as `CancelTransaction` whenever `ProvisionalResponse` is non-null. The default branch can be reached after a final response has come in, for example in a state like Completed. In that case we still issue a CANCEL, which no longer makes sense for an INVITE that already has its answer, and we never send the BYE the dialog needs.

The fix is to also require `FinalResponse == null` before choosing CANCEL, so the existing BYE path takes over otherwise. I am keeping the change inside the default branch rather than adding new case labels for each state. The response fields say what actually arrived more reliably than the state name does. The comment above the switch should say "provisional and no final".

Tests should cover three cases:
- provisional plus final in a non-Proceeding state gives a BYE and no CANCEL;
- provisional only still gives a CANCEL;
- neither response gives a BYE.